On the supply search page, choosing a province builds a short "ss-" link. If the search keyword begins with digits and a dash (for example "3-way…"), that leading part is read as a URL segment, so the keyword gets cut and the results are wrong. Picking a province should keep the keyword whole, and related links should use the same full URL form.

Right now ddlRegionProvince_SelectedIndexChanged redirects to "ss-{province}-1-{Title}.html". That URL has fewer dash-separated parts than the paging pattern. Probably a looser rewrite rule matches it instead. When Title starts with something like "3-", the digits and dash look like another numeric field, so the keyword that comes through loses its prefix. The fix is to always emit the full form, province-city-tier-page-title. With every numeric slot filled, whatever follows the page number is the title, dashes included. For the province handler that means "ss-{province}-0-0-1-{Title}", with city and member tier set to 0. The city handler already passes province and city but leaves out the tier, so it gets "-0-" before the page. I'd rather do this than make the rewrite rules smarter, because the long form is the pattern paging already uses.

ddlMemberTypeStatus_SelectedIndexChanged still needs a look to check it produces the full form. The keyword link in the other search control also moves to "SS-0-0-0-1-". A test should post back a province change on a keyword like "3-way…", follow the redirect, and assert that the matching offer appears with a count of 1. It should also assert the new link form on the keyword list.